One upload test starts its loopback recorder on a fixed port, 8794. The test fails whenever that port is already taken, for example by another run going on at the same time. Every test that uses the recorder should instead get a free port, so the tests run reliably on any machine.

Right now the LoopbackRecorder constructor takes an optional port. A value of 0 means "probe for a free one": it briefly starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and then builds the HttpListener prefix for 127.0.0.1. The S3AvroService test passes 8794, probably because the upload host it talks to is fixed at that port. To get rid of the hard-coded port, that test has to read server.Port and write it into the S3AvroUploadHost setting of the DataTracking Settings.Default instance before the upload runs. Once that caller is changed, nothing needs a fixed port any more.

So I am removing the parameter altogether and always probing, rather than keeping port 0 as a default that someone could override again. Port is set from the probe and then used to build the prefix. The probe leaves a small race between Stop and the HttpListener starting, and that race stays as it is. Other callers still need a look to confirm none of them pass an argument. A test should check that two recorders get different ports and that the upload still reaches the recorder.